Every line tool clips its drawing with `layer.GetRelativeRectangle(1)`, and nothing in the call says what the `1` means. One of the tools even carries a comment that calls it "layer rectangle 1". Callers should instead say by name that they want the layer's relative rectangle, so the drawing code can be read and checked without guessing.

In the golden-ratio tool's draw routine, both the finished-line branch (guarded by `valid`) and the in-progress preview branch (used when `cdData.Count` is non-zero) fetch `layer.GetRelativeRectangle(1)`. They set it as the clip and pass it to `DrawGoldRateLine`. The literal `1` is a selector whose meaning lives only in the layer code. That makes the call sites hard to read, and a wrong number would still compile. I want the relative rectangle selected through a named `RectangleFlag.Relative` value, so the meaning is visible where the call is made.

This should only replace the literal. It should not add a separate method per rectangle kind, because the existing `GetRelativeRectangle` entry point can stay as it is. Every line tool needs the same substitution: symbols, extended lines, circles, arcs, wave ruler, notes, and the point-clamping helper. The named value must resolve to the same rectangle that `1` gives today, which probably needs a look in the layer code. A test should confirm that the clip rectangles and the clamped points come out the same as before.